The TimeTemple monkey cannot be fought in a story game yet. Nothing describes how its animations play for MonkeyAI. That covers standing, jumping, grabbing, shooting, being hit, lifting, carrying and throwing a barrel, waiting, and sliding off when it dies. Without that, a monkey placed near the player may not attack or die properly. It should jump at the player and hurt them with its grab and shot. It should die to a sword swing, and it should leave the active enemy list after sliding off, with no fatal error along the way.

The enemy animation table has entries for other AIs, each a chain of Loop, Once, Hit and Death calls with callbacks at given frames. MonkeyAI has no entry, so nothing drives its states. The AI depends on callbacks: 0 when a jump lands to pick the next move, 3 at the end of the grab to start the shot, 1 at the end of a lift, and 2 to let go of a thrown barrel. If those never fire, the monkey stalls or throws.

I am adding a MonkeyAI entry that follows its frame layout. Stand is 0–3. Jump is 4 with callback 0 at the end. Grab is 8, 18 frames, with callback 3 at the end. Shoot is 32 and rest is 36, and both return to facing 0. Hit is 12. Lift is 16 with callback 1 at the end, then it goes to carry at 20; walk is 24. Throw is 28 with callback 2 on frame 5, then it goes to 36. The wait frames are 111 and 113, and death is 10001 and 10003. I am attaching the "Monkey" attack category instead of writing the attacks out here, because the grab's 18 frames come from that category. Speed 1 matters only for the barrel walk.

The test needs to cover the whole loop in a story zone. It equips a wooden sword, raises the player's HP, and spawns a monkey 70 units to the right. It waits up to 400 frames for HP to drop or a fatal error. Then it sets the monkey's HP to 1, moves it 18 units in front of the player, and swings. It should see bDefeated within 30 frames and removal from lxActiveEnemies within 300, with Fatal null throughout. QuitToMainMenu goes in finally so the host is left clean.